Code that builds grouped constraints uses several different names for the parenthesis options: None, Begin/End, wvGroupingStart/wvGroupingEnd, OpenParen/CloseParen, InnerGrouping and others. Our grouping enum only knows its own names (NoParens, LeftOpen, RightClosed, BothOpen, and so on), so that code fails to compile or parse. Those names should be accepted and mean the same grouping as the existing members.

The grouping enum in Meldanix.WorkView names its members NoParens, LeftOpen, RightOpen, RightClosed, BothOpen, BothClosed and so on. Callers think in three cases: open a group, close a group, or do both around one constraint. They spell these in many ways, and none of those spellings exist today. By the numbering callers expect, LeftOpen is 1, RightClosed is 4, and BothOpen is 5, which is 1 | 4. So every "start" name should map to LeftOpen, every "end" name to RightClosed, every "both" name to BothOpen, and every "none" name to NoParens.

I will add these as extra enum members, each set equal to an existing member. Then both code references and Enum.Parse by name work, and no separate lookup table has to be kept in step. I will put them after BothClosed with explicit values, so the existing members keep their numbers. One thing to watch: when a value has several names, .NET ToString can return any of them. Anything that serializes or compares these values by name still needs a look. Tests should check that each alias equals its intended member, that parsing alias names by string works, that BothOpen equals LeftOpen | RightClosed, and that the original members keep their values.